The taskbar notifier popup misbehaves. When it is created, an empty window can flash on screen before anything asks for it. When it is later asked to show, it can come back minimized, so the notification never slides up. On machines whose font size or scaling differs from the design, the popup's controls, such as the close button, drift off the background bitmap they belong to. The popup should stay invisible until it is shown, always slide up at full size without taking focus from the active window, and keep its controls aligned with its bitmap at any font setting.

Right now the notifier's constructor sets WindowState to Minimized and calls base.Show and base.Hide. That creates the handle and raises Load, which binds the grid. It then puts the state back to Normal and only after that sets ShowInTaskbar to false. Later the popup is displayed through a P/Invoke to ShowWindow with 4, SW_SHOWNOACTIVATE, on this.Handle. I see two causes of the symptoms. First, changing ShowInTaskbar on a form whose handle already exists makes WinForms recreate the window, and that rebuilt window can land on screen empty before anything has shown it. Second, a window that has been shown minimized remembers that state. SW_SHOWNOACTIVATE brings it back in its most recent size and position, so it can reappear minimized even though WindowState was set to Normal again.

To fix this I set ShowInTaskbar before the first Show, while no handle exists, and I stop the minimized pre-show entirely. The Show/Hide pair stays, because Load has to run and the later animation uses CreateGraphics, which needs the handle. I also considered keeping the native ShowWindow and just passing a different flag. WinForms already offers the same no-activate behaviour through an override of ShowWithoutActivation returning true. With that override, base.Show keeps Visible and the form's own state in step with what is on screen, which the raw call bypassed. So the DllImport goes away, and both places that started the appearing animation after SetBounds call base.Show instead. TopMost, MaximizeBox and MinimizeBox stay as they are.

Separately, the designer sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. On a system with another font size, that rescales the controls, but the popup is sized from _bmpBackground and draws that bitmap at its own pixel size. The controls then no longer sit where the bitmap expects them. Setting AutoScaleMode to None keeps them at their designed positions. I still need to check whether any layout code relied on that scaling. I also need to check how the popup hides itself at the end of the animation, now that Visible really turns true when it is shown.

A test should pin down several things. Constructing the notifier puts no window on screen and no taskbar button. Load has run, so the grid is bound, and the handle exists. The first Show after construction starts from Normal and animates up to the bitmap height rather than appearing minimized. Showing it leaves keyboard focus with the window that was active before. Under a larger font or scaling setting, the close button and the other controls still line up with the bitmap.